The credit card host now keeps cards in a SQLite database through an EF Core context. A fresh deployment has no database schema, so the first card request fails. The host should make sure the card tables exist when it starts, so the service works without manual setup.

Right now the host's Program builds the app and goes straight into the authentication and authorization middleware. The card app services query `CreditCardDbContext.Cards` directly, and the EF Core module registers that context against SQLite using the "Default" connection string. Nothing creates the database or its tables, so against an empty file the first query would hit a missing table. The simplest fix is to create a scope right after `builder.Build()`, resolve `CreditCardDbContext`, and call `Database.EnsureCreated()` before the app serves anything. I need a scope because the DbContext is registered as scoped and cannot be resolved from the root provider.

I'm choosing `EnsureCreated` over migrations because no migrations exist yet. The catch is that `EnsureCreated` does nothing if the database already exists, so later schema changes to `Cards` won't be applied to an existing file. It also can't be mixed with migrations later on. For now that is acceptable. The host module also has to depend on the EF Core module so the context gets registered, and Program needs the EntityFrameworkCore namespace. A test should start the host against an empty SQLite file and check that creating a card and then reading it back succeeds.